The clear-screen effect can break when the shared coin list holds a coin entry that has been destroyed or set inactive. It computes the distance to every coin before checking it, so a destroyed coin can stop the scan. It should then pull every nearby live coin toward the ninja, or change its trail, and skip dead or hidden entries.

Both loops over PublicHolder.Instance.GlobalData.AllCoins in this class put the condition in the wrong order. First they read AllCoins[i].transform.position to measure the distance, and only after that check that the entry is not null and activeSelf. C#'s && short-circuits from left to right, so the null and active guards protect nothing. When an entry has been destroyed, touching its transform throws before the guard is reached, and the rest of the loop for that frame is lost. The first loop tags coins with TargetNinja and isToNinja. The second sends CoinChangeTrail and breaks.

The fix is to reorder each condition so that the null check comes first, then activeSelf, then the distance test. This is the least change. It keeps the same three conditions and the same bodies, including the break in the trail loop. I could instead clean AllCoins whenever a coin dies, but the code already means to tolerate stale entries, and pruning would touch the pooling code elsewhere. Unity's overloaded != null also catches destroyed objects, so putting it first covers both the true-null case and the destroyed case. A test should place a destroyed or inactive coin in AllCoins ahead of a live nearby one. It should check that the live coin is still flagged toward the ninja, and that the trail message still reaches it.